On the network analyst symbolizer classes, a symbolizer's Priority can only be read after casting to INASymbolizer2. Callers holding the class itself or an INASymbolizer reference cannot read it. Priority should be readable, read-only, from any of these references, and every such read should give the same value.

Right now this class exposes Priority only as the explicit INASymbolizer2.Priority getter. Its doc comment says the property exists only on that interface, so callers have to cast. But the INASymbolizer interface declaration is getting a Priority getter with DispId 1610678273, placed between Applies and CreateLayer. INASymbolizer2 then needs `new int Priority` to hide it. The comment there notes the getter occupies a vtable slot between Applies and CreateLayer, so the member order matters for the methods after it.

I am adding a public virtual extern Priority getter, with InternalCall, right after Applies in the INASymbolizer members. That keeps declaration order in line with the interface. It stays read-only, because adding a setter would shift CreateLayer and everything after it. The explicit INASymbolizer2.Priority stays, but its "only on INASymbolizer2" comment becomes false and goes. The sibling symbolizer classes need the same member.

A test should read Priority through the class, through INASymbolizer and through INASymbolizer2 and expect the same value. It should also check that CreateLayer still works.